Several control-flow statements in the hardware facts class have single-statement bodies with no braces. These are the early returns, continues and the loop over BIOS value names. This breaks the project's rule that every if, foreach and similar body is braced. It also makes later edits risky, because a line added under an unbraced condition silently falls outside it. The methods should keep their behaviour while following the brace style.

LinuxDiskSerial returns null early when /sys/block is missing. It skips disks whose names start with a VirtualDisks prefix and returns the first non-empty serial it finds, and each of those bodies sits on its own line without braces. WindowsBoard has the same form for its non-Windows early return. It also nests an unbraced if inside an unbraced foreach over the registry value names, which is the easiest place for a later edit to go wrong. I am only wrapping each of these bodies in braces. Rewriting them as ternaries or LINQ would change more than the style rule asks. Reshaping the WindowsBoard loop into a Where/ToList pipeline is tempting, but it would muddy a purely stylistic change.

The logic stays identical: the ordinal ordering of disks, the order the serial files are tried in, trimming, and the join with a single space. Other files are probably getting the same treatment, and if an analyzer or .editorconfig rule enforces braces, the build should now be clean. Existing tests should keep passing unchanged; no new behaviour needs pinning.